Several files in the eCTD import area carry leftover using directives. Some point at helper namespaces nothing uses any more, and some would clash once an interface moves into the Main interface namespace. The wanted outcome is clean imports that build without ambiguity, which keeps later moves simple.

This file imports VELTATIA.TRS.Pub.Framework.Interface.Helper and VELTATIA.TRS.Pub.Main.Interface.Helper. As part of the wider cleanup, where IImportEctdLogic gets its own declaration in VELTATIA.TRS.Pub.Main.Interface and related files drop stale imports, I believe nothing in this file still needs those two helper namespaces. Leaving unused imports in invites name clashes of the kind the sibling logic file now settles with explicit aliases for IImportEctdLogic and ITrsApplication. I could add aliases here too, but I'd rather just drop the unused imports.

The file also lists VELTATIA.TRS.Common.Core.Interface twice. That duplication stays for now; it is harmless but worth a later tidy. The real check is the build. If any helper type from those namespaces is still referenced, for example an extension method, compilation fails, and I qualify that call or restore the import. A successful build is the test. There is no runtime behaviour to pin down.